The asynchronous TCP socket server only prepares parsers for tag data and module data. Machine data, access-control tag data, SM7 data, and fingerprint/NFC passthrough frames get no handler, so that traffic goes unprocessed. Each of these device data types should be handled when it arrives on a connection.

Right now the server class holds a `Reader`, a `TagsDataParsing`, a `ModuleDataParsing` and an `STM32_Start_Info`. Its constructor sets up the keep-alive timer handler and then builds the two parsers, passing each the reader and the server itself. Nothing exists for machine data, access tags, SM7 or fingerprint/NFC passthrough. Those handler classes probably already live in the project with the same `(reader, this)` constructor shape. I'll keep that shape, since the existing parsers use it.

I'll add one private field per handler and construct it in the constructor next to the others, so each connection's frames can be sent to the matching parser. I'm not making them lazily, because the existing parsers aren't lazy either. Construction runs before `stm32` is created, so none of these handlers may depend on that field at construction time. I still need to check that the frame-dispatch code actually calls these new fields. Tests should confirm that frames of each new type reach their handler, and that tag and module frames still go where they did before.